During order finalization, option 204 (table QR ordering) is read from one option collection, while option 913 (table QR clear) is read from a different table-QR collection. Both should be read from the single shared settings source that other services now use, so the option values stay consistent.

Right now finalization checks option 204 through AppState.SchemaNames.GetOptions() and option 913 through GetTableQrOptions(). If 204 parses to 1 and 913 parses above 0, it fires the table-QR clear without awaiting it. Each lookup falls back to a default from a.ColumnNames when the key is missing. Option 204 is being moved to AppState.SchemaNames.Settings() in the order-processing, table-occupancy, orders-shop and clear-table code. If this file keeps the older accessors, finalization could read a different store than those callers and disagree with them about whether table QR is on.

I'm only swapping the source collection for both lookups. The fallbacks, the ToInt parsing, and the comparisons (== 1 and > 0) stay as they are. I still need to check that Settings() actually holds key 913 and not only 204, and whether GetTableQrOptions is used anywhere else. A test should confirm that the clear fires only when Settings has 204 = 1 and 913 > 0, and that missing keys fall back to the defaults.